Right now the multiplayer race start picks the car from a "car" network property, so the car and weapon chosen in the garage are ignored. The race should spawn the car the garage saved as "Car" and leave only the weapon saved as "weapon" enabled, with none for 0, so players drive what they picked.

Today startRace.Start reads the player's "spawn" and "car" custom properties and instantiates cars[car] at that spawn. Nothing ever looks at the weapon, so every weapon component on the prefab keeps whatever enabled state it has. The garage saves its picks to PlayerPrefs as "Car" and "weapon", and "Car" appears to be 1-based, so the index has to be Car - 1. The spawn can still come from the player property, since that is per-race network state and not a garage pick. After PhotonNetwork.Instantiate I keep the returned GameObject and set enabled on shotgunWeapon, RocketWeapon and plasmaWeapon to weapon == 1, 2 and 3. A weapon value of 0 then disables all three.

The test has to stop setting "car" and instead set PlayerPrefs Car=2 and weapon=2. Those prefs are probably not cleared between tests, which needs a look. The BMW prefab must carry all three weapon components, or GetComponent returns null. The test should pin down that the BMW lands at spawn1, that isMine holds, and that only RocketWeapon is enabled.